The static properties on FrogmanApplication (Instance, IsChina, IsInitialized) are declared differently from the matching JNI-backed static properties in the other binding classes. They should follow the same convention so the bindings stay consistent and any pointer-based JNI invocation in their getters compiles.

Today Instance, IsChina and IsInitialized are plain public static properties whose getters call into Java through registered methods (getInstance, isInitialized and the IsChina lookup). As the IsChina comment says, every read goes to Java and nothing is cached. The WatchIFReceptor binding in the Mudmaster namespace is being changed the same way on its Instance property, so I want FrogmanApplication to match. Marking each property unsafe gives its getter an unsafe context. That is probably what a JNI call needs when it passes argument pointers. It also keeps the Frogman, Mudmaster and new Gravitymaster bindings aligned.

I am adding the modifier to the whole property, not wrapping the getter bodies in unsafe blocks, because that is the form the sibling bindings use. The Register attributes, the getter logic and the no-cache behaviour stay as they are. I still need to check that this binding project allows unsafe code in its build settings. A build of the binding library is the main test. A runtime check should confirm that Instance still returns the same peer and that IsInitialized reflects the current library state.